Native ads need to route correctly for every slot. Today only some of the loaded slots are checked or wired through: a third loaded ad should fill its own cell, and tapping it should open position 3. Each slot's install button should open its own position, and the end-of-game native screen's install button should open position 4. Each tap must open exactly one position, because a tap that opens the wrong ad, or none, loses the click.

The ad tests today load only `UcitanNativeAd` and `UcitanNativeAd2`. They tap `AdHeader1` and expect `OtvoriNativeAdAndroidStudio(poz2)`, and on the install path they tap `InstallButton0` and expect exactly one `poz1` and one `poz4` call. Nothing covers a third slot or the middle install buttons. In the game tests, the end-screen (`zadnjiEkran`) button is found by the plain name `InstallButton`, and the test never checks which position it opens. With several native cells on screen at once, a button name without an index is ambiguous. Each install button probably needs a name carrying its slot index, with the slot index decided by that name rather than by a shared lookup. I'll name them `InstallButton0` to `InstallButton2` for the list cells and `InstallButton4` for the end-screen ad, which still needs its production side checked.

The tests must pin down the mapping, not just that something opened. With slot 1 reported empty and slots 2 and 3 loaded, tapping `AdHeader2` should yield `poz3`, alongside the existing `poz2` and the sister-app link from `AdContent0`. Tapping install buttons 0, 1 and 2 should yield exactly one call each for `poz1`, `poz2` and `poz3`, and `poz4` should also appear exactly once. That checks there is no double dispatch and that no tap falls through to another slot. In the game test, tapping `InstallButton4` should call `poz4`, close the interstitial, and still bump the `SetImageAsWallpaper` count by one. Other scenes that look up the old `InstallButton` name probably need a look too.